MessageBoxEx.ResultValue carries many duplicate aliases: YES, Ok, Default, Unknown, Undefined, YesOK, DialogCancel, Close, and the ExtendedResult_* names. Each one doubles a canonical member, so the same result goes by several names across screens. Remove these aliases so every result has one name and callers compare against that name.

Each alias in ResultValue is just another name for an existing value. YES and YesOK equal Yes, Ok equals OK, and Default, Unknown and Undefined equal None. DialogCancel equals Cancel, Close equals XButton, and the three ExtendedResult_* names map to Yes, No and Cancel. The comments say most of these exist because particular screens read them under those spellings. That explains the naming drift: one dialog sets Default, another compares to Unknown or Undefined, and all of them mean None. Removing the aliases keeps every numeric value the same, because the canonical members stay and only the extra names go.

Every caller then has to switch to the canonical name. That covers the model sync save question, the dashboard's notification processing, the dialogs that start Result at None, the materials view's switch, and the projects screen's XButton case. Other readers of these names still need a project-wide search. The switch in the materials view needs a careful check. Its case becomes None, and None must not already appear as a second label in the same switch, or the code will not compile. A build is the main test, plus a check that the sync prompt's Yes, No and Cancel paths behave as before.